Several interop structs in the communication definitions hard-code buffer sizes as bare literals. Examples are the 1024 * 2 read buffer on AckInfo, the 24-entry satellite PRN array and the three 128-character version strings on DevInfoG06Series. Named constants for exactly these sizes already exist in AckStructConstants, and today only comments ask people to keep the two in sync. If someone changes one side and not the other, the marshalled layout silently diverges from the device's. The sizes should come from a single source, so the layouts cannot drift apart.

Today AckStructConstants defines BASE_DATA_SIZE as 128, MTK_READ_DATA_SIZE as 1024 * 2 and MAX_SATELLITE_NUM as 24. The structs that need those sizes repeat the numbers as literals. AckInfo.readData carries a MarshalAs ByValTStr with SizeConst = 1024 * 2, and a doc comment warns that it must match MTK_READ_DATA_SIZE. The GPS-status struct declares a fixed char prnNumber[24], with a comment saying it matches MAX_SATELLITE_NUM. DevInfoG06Series has cNameVer, cVer and waveVer, each with SizeConst = 128. The comments document a coupling that the compiler does not enforce. That is the real problem: a struct's native size depends on these numbers.

The fix is to reference the constants directly. Both attribute arguments and fixed-buffer lengths accept compile-time constants, and these are const ints, so SizeConst = AckStructConstants.MTK_READ_DATA_SIZE and prnNumber[AckStructConstants.MAX_SATELLITE_NUM] compile. I could move the constants or make them enums, but they already live in the right place and are public const, so just using them is the smallest change. The values do not change, so the marshalled layouts stay byte-for-byte the same.

Once the link is enforced, the "must stay equal" and "matching" comments are noise. I trim the MTK_READ_DATA_SIZE comment to say it is the SizeConst of AckInfo.readData. I drop the warning on readData entirely, and on prnNumber I keep only the note that fixed needs an unsafe context. BASE_DATA_SIZE is 128, so it fits the three version strings. Other 128 literals elsewhere in the file probably deserve a look too, but only where the field really means that base size; a coincidental 128 should stay a literal. This goes with a related tidy-up elsewhere that swaps repeated Unix-epoch DateTime constructions for a shared VoiceCoachCommFunc.UnixEpoch.

A test should pin down Marshal.SizeOf for AckInfo, the GPS-status struct and DevInfoG06Series, so that the sizes match before and after the change. It should also check that round-tripping a readData string of length MTK_READ_DATA_SIZE - 1 keeps its contents.